The installer keeps the folder chosen by the user in a global setting named `steam_installed_path_public`. The name suggests the installer targets a Steam directory. In fact it holds whatever folder the user picks, and every folder, file and the desktop shortcut are built from it. The misleading name makes the worker, the file extractor and the tests harder to read, and it invites wrong assumptions about where Fox-Talk ends up. Please give this setting a name that says what it really is, the chosen installation path. Installer behaviour must not change.

Today the installation screen reads `global_data.steam_installed_path_public` everywhere it needs the target folder. The worker creates the Fox-Talk folder and its soundbackends, sounds and SMS_ARCHIV subfolders under it. The desktop shortcut's IconLocation and TargetPath are built from it, pointing to either the x64 or the x86 client depending on the flags. The folder-picker handler writes `folder.SelectedPath` into it and mirrors it into `textBox1`. `button_install_Click` refuses to start while it is an empty string. The comment above the assignment even reads "Set StemPath". Nothing in this code relates to Steam. The value is just the user's chosen directory.

So the problem is purely one of naming. The property and its private backing field in `global_data` carry a name that no longer describes their content. A reader of the worker would reasonably wonder whether some Steam lookup fills it, when only the folder dialog does. I want the name `install_path_public`, with backing field `install_path`. It matches the wording the code already uses in its user-facing message, "Installation-Path", and it mirrors the `_public` suffix convention of the other globals.

I considered leaving the old property and adding a second, better-named one that forwards to it. That would keep two names for one value alive indefinitely. Every reader would have to learn both, and nothing outside this installer probably depends on the name, so a clean rename is the better fit. I also don't want to restructure how paths are concatenated, for example by switching to Path.Combine. That would widen the change beyond a rename and risk altering the exact strings the shortcut receives, which the tests compare literally.

What else has to move with it: the `global_data` property and field themselves, and the file extractor in app_data. That extractor writes each embedded resource with `File.WriteAllBytes` to paths built from the same setting, covering the clients, the voice_manager DLLs, the icon, the manual, and ids 7 to 13 under soundbackends and sounds. The tests in VoiceNet.Tests set and assert on the property by name, so they need the new name too. Since it is a compile-time rename, the compiler should flag any use I miss. I'll still search the whole project for "steam_installed" in comments or strings, and fix the "StemPath" comment while I'm there.

In the same file with system helpers, there's a local called `test` that accumulates CPU captions. I'll rename it to `cpu_captions` for the same readability reason. I'll also drop the throwaway `cpuCount` local in favour of assigning `Environment.ProcessorCount` directly. Neither changes behaviour.

Behaviour must be identical, and the existing tests are the check. The full-install test should still see four files in soundbackends, three in sounds, the SMS_ARCHIV folder, and shortcut TargetPath and IconLocation built from the install path. The failure test points the path at a file so App-Folder creation fails, then retries on a real folder, and should still pass. The test that picks a folder while the worker is busy must still find the path and the disabled install button unchanged. None of these need new assertions, only the new property name. Passing unchanged is what shows the rename is behaviour-neutral.